The tests that carry a player from title to home handle only the friend-point login bonus and the gacha news dialog. The game can also show a stamp sheet, total and continued login bonuses, and a banner dialog, and the order varies. Every path to home should get past whatever login dialogs appear, so the tests are not tied to one fixed sequence.

In this test, after the title's determine button, a RunUntil loop taps LoginBonusFriendPoint's button00, or GachaNews's button00 if that tap fails. It stops once uiTop_HomeTop/HomeWidget_Quest resolves, allowing 60 at Play.FrameMs. Other tests hard-code the same pair as sequential TapWhenShown calls. Once the server hands out daily login bonuses, the stamp sheet and the accumulate and continue dialogs come up and those loops stall. The sheet has no button and is dismissed by a touch after it has stamped.

I will make one shared Play helper the single place that knows the login dialogs. Each caller uses it instead of carrying its own copy. It keeps a record of what it closed, so a test can assert that the bonus arrives on the first login and not on a second login the same day. The gacha test's extra GachaNews tap probably goes, because that dialog is now closed on the way in. The online helper needs the same loop, driven by screen text.